The attribute enum for archive access rules has an unclear name, AuthQuameZottr, that says nothing about its purpose. Renaming it to match its owner, AuthArchivi, as the apps rule already does with AuthAppsAttr, makes the authorization code readable and consistent. Behaviour should not change.

The enum lists the attributes an archive rule can filter on: Area, Archivio, Tipo, PIva, CodFisc, and probably Anno, given the doc comment. AuthArchivi derives from AuthDefinition, closed over it. The rule parser switch calls AuthDefinition<AuthArchivi, …>.Parse with it, and this helper uses it too. The helper walks the existing conditions and returns early if one already matches Archivio with the same seriale. Otherwise it ORs in a new Equal condition and writes the result back to ObjectsDef. I am renaming the enum to AuthArchiviAttr, following the AuthAppsAttr pattern, rather than adding an alias or keeping the old name alongside. A clean rename gets the compiler to flag every use I miss.

Every reference has to move in one pass. That means the pattern match, the comparisons and the NewCondition().Set call here, plus the overrides, the case labels and the is_pi check in AuthArchivi, and the Parse call. Other files may also use the enum, and a build will catch those. The member names stay the same, and so do their AuthParams attributes, including the "Area" / "GUID_Area" pair. Serialized ObjectsDef strings probably hold attribute names rather than the enum type name, but I still need to check that. A test should round-trip an existing ObjectsDef through Parse and ToString. It should also confirm that adding a duplicate Archivio seriale is still skipped.